The project throws compiler warnings about locals that are assigned but never read. In the laser skull script these are a distance value and a flip value in the aiming code. Similar leftovers exist in other scripts too. The warnings hide real problems in the console. The build should be free of these warnings, and runtime behaviour must stay exactly the same.

In Laserskull, `distance` is set to 10 before the raycast. The code that follows uses `hit` and the bear check, and `distance` is probably never read. `flip` starts at 1 and is set to 0 when the bear is to the right of the skull. Only the rotation assignments there have any effect, so the variable does nothing. I'll delete both declarations and the `flip=0` assignment. The raycast, the `effectiveposition` tracking, the angle computation and the two `Quaternion.Euler` branches stay untouched. A dead local feeds nothing, so no edge case changes.

I could use `flip` to fold the two rotation branches into one, but that would be a behaviour refactor and outside a warning cleanup. The same pass covers the unused `count` counters in the typewriter coroutines, the unused `inner` from `Instantiate` in WizardOrb, and the unused `WWW` local in Resizetext, where the request is still created. To check, I'll recompile with no new unused-variable warnings, and the skull should aim and fire as before.